The generated IL2CPP wrappers for the TrueShadow demo's HotDogSwipeView and its RandomSprites enumerator no longer build. The same is true of the wrappers in other classes, such as Swipable and the various Skill classes. Every call into il2cpp_runtime_invoke passes the exception slot in a form the current interop declaration does not accept. The wrappers should compile again against that declaration and behave as before. Native exceptions should still surface as managed exceptions, virtual methods should still dispatch through the object, and return values should still be unwrapped. Until then, none of these types can be used from managed code.

Each wrapper in this file follows one pattern. It declares a local IntPtr set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and a null argument array. It passes the local with ref, so native code can record an exception. Il2CppException.RaiseExceptionIfNecessary then inspects that local. Start goes through il2cpp_object_get_virtual_method first. Update, the constructor, and the enumerator members (Dispose, MoveNext, Reset, both Current getters, both GetEnumerator methods) invoke their fixed method pointers directly.

The failure comes from the argument modifier. C# requires the modifier at the call site to match the parameter's declaration exactly. The interop declaration of il2cpp_runtime_invoke probably marks the exception parameter as out, since the native side writes a pointer there and never reads it. Each ref argument is then a compile error. No logic here is wrong; only the way the slot is passed disagrees with the binding.

I could change the binding back to ref, or add a ref overload next to it. I prefer to fix the call sites. An out parameter describes the contract accurately: the value is produced by the callee. Keeping a second overload would leave two spellings of the same native entry point. Reverting the binding would push the mismatch onto any code already written against out. So every call changes ref to out, and nothing else changes. That covers ref obj, ref exception, ref exc and ref intPtr across this file and the others.

The edge cases lie in what stays the same. The locals keep their IntPtr.Zero or default initializers. With out those assignments become redundant, but they are harmless, and I see no reason to touch the surrounding code. For a blittable IntPtr the marshaller probably still passes the local's address, as it did with ref. If so, native code that leaves the slot untouched on success still leaves zero for RaiseExceptionIfNecessary, but I want to confirm that against the binding's attributes. Start's virtual lookup is unchanged, so a native override still runs. MoveNext still unboxes the returned pointer without a null check. The HotDogSprite Current getter still wraps the pointer directly, unlike the object-returning getters, which map zero to null. This edit does not alter either behaviour.

The same rewrite is needed everywhere the call appears. That includes the Swipable<TData> wrappers, which pass a stackalloc argument array or a null one, and the Skill classes such as SkillHpCTRUp, SkillHp2Atk, SkillHomeRangeUnitHeal and SkillHealTime2LowUnit, which pass a typed null pointer cast to void**. Further generated files probably follow the identical pattern. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is the way to find them all. Any other wrappers over native calls with out-style exception slots still need a look to see whether they share this mismatch.

For testing, the first bar is that the whole project compiles with no remaining modifier errors. At runtime, a test should pin three things. A call that succeeds must not throw, which shows the exception slot still reads as zero. A native method that fails must still raise a managed exception through RaiseExceptionIfNecessary. And iterating RandomSprites through MoveNext and Current must yield sprites as before. For a class with a native override, the Start or SkillStart path should reach the override, which confirms virtual dispatch survived.